The packet code in the Yahoo plugin is hard to read and review. Locals carry meaningless names such as num2, list3 and field2. The header-building method is misspelled "Contruct", and comments in other files repeat the misspelling. The auth packet and header version are built from bare numbers rather than the named enum values that already describe them. I want the parsing and building code to read clearly, with descriptive names and the method name spelled correctly. Every byte sent and every packet parsed must stay exactly as it is today, since any change on the wire would break talking to the server.

The packet class parses and builds YMSG frames. ExtractHeader reads the 20-byte header. It takes the version from byte 5, the service code from bytes 10–11, the status from 12–15, the length from 8–9 after swapping the two bytes, and the session from byte 0x10. PacketFromBytes then walks the payload. It splits the payload on 0xC0 0x80 pairs into pipe-joined strings of byte values, turns those back into byte arrays and then UTF-8 text, and pairs them as key and value. ContructHeader writes the same layout in reverse, and AddPayload and ConstructPayload append fields. All of this works. The trouble is that it is nearly unreadable. The names num, num2, num3, list, list2, list3, buffer2, buffer3, str and str2 say nothing about what they hold. ExtractHeader also takes two steps per field where one would do: it casts into a temporary and only then sets the header field.

My plan is a pure rename and tidy, with no change in behaviour. In PacketFromBytes, list becomes segments, list3 becomes segmentBytes, list2 becomes texts, and the shared counter becomes index. In ExtractHeader, num2 becomes value and the byte used for the swap becomes swap, and each header field is assigned straight from its cast. In ConstructPayload and AddPayload, num2 and num become dataCount and size. GetDataFromField's field2 becomes found, and header1 becomes header. In the split loop, the inlined list.Add(PacketFromBytes(dst)) removes a one-use temporary. I considered reworking the segment parsing so it no longer goes through pipe-joined decimal strings. That would be a real behavioural risk, though, and the existing comments document its quirks: a lone 0xC0 is handled specially, an unterminated trailing field is dropped, and an odd final segment is skipped. So I am keeping the algorithm as it is and only making it legible.

ContructHeader is private, so renaming it to ConstructHeader only touches GetBytes here, though I will search for any other callers. Comments mention the old name in two places: in this file next to the version read, and in the ServiceType enum's doc comment in the enums file. Both need updating so the documentation still points at a real method.

I also want the magic numbers gone where the enums already name them. In CreateAuthPacket, the 0x57 and 0 become Enums.ServiceType.Auth and Enums.Status.Available. In the header, the version byte becomes (byte)Enums.Version.Fifteen. This is the only place where a wrong assumption would change the bytes on the wire, so I still need to confirm in the enums file that Auth really is 0x57, Available really is 0, and Fifteen really is 15. If any of them differs, I keep the literal with a comment instead.

A few small points need care. Dropping the (int) cast on header.lenght inside Math.Min should be harmless. The length comes from ToUInt16, so it probably converts implicitly to int and the int overload is still chosen. The names have to stay clear of clashes. The foreach variable value in PacketFromBytes sits in a different method from ExtractHeader's value. The two uses of segmentData are in sibling scopes, one inside the first loop's body and one as the second loop's variable, so they do not overlap. The local header in the static PacketFromBytes is separate from packet.header.

Tests should fix the wire format exactly. CreateAuthPacket("user").GetBytes() should produce the same bytes as before: "YMSG", 0 at byte 4, 15 at byte 5, service 0x57 and status 0. A round trip through PacketFromBytes should keep the service type, status, length and key/value pairs. The existing edge cases should behave as they do now: a header length larger than the bytes available, an odd number of segments, a trailing unterminated field, and GetDataFromField returning "empty" for a missing key.